In the parser that turns interval attribute-change config entries into battle condition actions, each entry is split on ';' into a local named `str`. The name reads like a single string, not an array of parsed fields. It should be renamed so the parsing is easier to follow, with no change in behaviour.

Right now each `group[i]` is split on ';' into an array called `str`. Then indices 0 through 3 are parsed with int.Parse into attrId, duration, value and ratio. These feed a BattleActionParam whose actionType is LSBattleActionDefine.ChangeBaseAttribute. The name `str` suggests one string, so lines like `int.Parse(str[2])` look like they index characters. That misleads anyone checking which field maps to which value. I'll rename it to `fields`, which says it is the split result.

This is a pure rename of a local inside the loop body. The split delimiter, the index order, the parse calls and the target variables all stay the same. Short entries with fewer than four fields still throw, and non-numeric fields still fail int.Parse as before. Nothing outside this block refers to the local, so no other code needs touching. No new test is really needed. Any existing parsing test for an entry with four ';'-separated ints should still produce the same attrId, duration, value and ratio.